When Right is pressed at the end of a whole number like "3" in the input box, a bare "0" is appended and the value silently becomes 30. Also, Enter on a box holding only "." should leave the box open with the value unchanged, not fail. Both should be covered by tests.

In txtInput_KeyDown, Right at the end of the text appends "0" so there is a new lower digit to step. That is only right when a decimal dot is already present. On a whole number it multiplies the value by ten. The fix is to append the dot description from CustomizeButtons.AllButtons.KeyButtonsDescription first when the text holds none, so "3" becomes "3.0". On the Enter path, the check is for non-empty text before Convert.ToDouble. A lone "." passes that check and then throws. Switching to double.TryParse treats anything unparsable like an empty box and leaves it open for editing.

This test pins both cases down. With "3" and the caret at position 1, Right must give "3.0". Then Enter on "." must keep input.Visible and leave the button still ending in "3GHz". Escape then closes the box as before.